When the version check runs during loading and anything goes wrong, the game never finishes loading. A release server that can't be reached or returns an error, a response that can't be read, or an updater that can't be launched (for example, the executable is missing) leaves the check stuck forever. A failed check should log what went wrong and let loading continue. When an update is found, the update info file should still be written the same way, keeping an existing mode flag, even if starting the updater then fails.

The check is a coroutine. It yields until `requestTask` completes, then reads `requestTask.Result`, and later does the same with `readTask.Result` from `ReadToEndAsync`. If either task faulted, `Result` rethrows. The old comment says so directly: the coroutine stops there and `m_done` stays false, so the task never reports finished and loading waits on it forever. The update branch has the same problem. The `File.WriteAllText` calls and `Process.Start` on `RundownExperimentUpdater.exe` are unguarded. The inner catch only covers reading and rewriting the existing file, and its fallback write can throw too. A missing updater or an unwritable folder therefore leaves `m_done` false as well.

The obvious fix would be one try/catch around the whole body that sets `m_done`. C# iterators do not allow `yield return` inside a try block that has a catch clause, though, and the two waiting loops have to yield. So I check each task's `IsFaulted` after its wait loop. If it faulted, I log a warning with `Exception.GetBaseException().Message` (this unwraps the AggregateException to the real WebException or IO error), set `m_done = true` and `yield break`. No comparison is made, because there is nothing to compare against. Failing to reach the server isn't an error the player can fix, so a warning is the right level for it.

The update hand-off has no yields, so there I can use a single try/catch around writing `update-info.txt` and starting the process, and log with `Log.Error`. I keep the existing inner logic unchanged. If the file is absent, it is written with `AUTO_UPDATE_ON_OPEN` and three more lines. If it exists, its first line is kept as the mode flag and the rest is rewritten, falling back to the default flag if the read fails. The write happens before `Process.Start`, so a launch failure still leaves a correct file behind for a later manual run. `m_done = true` after the `if (needsUpdate)` block is reached in both cases. The `UseShellExecute`/`CreateNoWindow` comment still holds, and I'm not changing how the window opens.

Edge cases: a request for a missing `version.txt` probably surfaces as a faulted request task, because `HttpWebRequest` typically turns a non-success status into a WebException. A failure partway through reading the body shows up on `readTask`, which is why it needs its own check. An existing info file whose first line is a custom flag such as `MANUAL` must keep that flag even when the updater launch then fails.

The test needs to change too. Its `Check` helper used to stop waiting when the task finished or when the info file contained the published version. That second exit hid exactly this hang. `Check` should now wait only on `Finished` and return whether `GameFixture.FramesUntil` saw it. With `published` null, the helper should skip writing `version.txt` and serve the release folder anyway, then assert the check still finishes.

The test should pin down three things. A missing version file ends the check with `Finished` true. An equal version (`1.0.0-release`) writes no info file. A newer `2.1.0-beta` with an existing `MANUAL` file finishes even though the updater can't start in the test environment, and it leaves exactly the lines `MANUAL`, `2.1.0-beta`, `ConfigManager.GameDataPath` and the plugins directory.